When a player's march is stationed at an ally's base and that base is attacked, the march's owner should take part in the battle as a defender. They should hear that their stationed units fought, lose the units that fell, and receive a battle report. In that report, their units should be counted on the defender's side, as their own "active player" totals, with correct killed and survived figures. Without this, players who station troops to help allies cannot see what happened to those troops.

The integration test already covers a march stationed on an ally's base: clicking it opens a StationedMarchInfoBox that names the base. Later it covers an enemy base defended by an ally's 8 units next to its own 3. What it never checks is the stationed player's own view when the base they reinforce is attacked. Their march should lose units, BattleTracker should record the win, and a report mail should arrive that shows their units as theirs even though they are not the base owner.

The plan is a raider, registered as "device-5", who sends 4 units of WodId 1 against allyBase. The clock is advanced by the march's Seconds. The base is held only by the stationed march's 8 units, so the defenders should win and lose 4. That gives a clear expectation: GetMarchUnitCount on the defending march drops to 4, and DidWinAttackAgainst(raider.Id) holds. Once exactly one Report-category mail exists, I open it with OpenTheReport. In MailBattleResultsWidget I look under ActivePlayerTotal, and its units widget should show Killed "4" and Survived "4". The probable cause of the gap is that report building and notification only consider the base owner, so the non-owning defender gets no report, or gets its units counted on the wrong side. The server and mail side probably need attention to include stationed marches' owners.

I wait with RunUntil rather than asserting right away, because the battle result and the mail land asynchronously. The mail count check waits for exactly 1, so it stops at the first report and does not catch a duplicate that arrives later.